PDF 3D views exported from scenes come out wrong. A perspective view is written with a projection subtype that PDF readers do not recognise. The clip-plane style is also inverted: automatic clipping produces explicit near/far planes, and manual clipping produces automatic ones. Perspective views and user-set clip distances should come through correctly in the output PDF.

In the projection dictionary the non-orthographic branch sets /Subtype to a lowercase "p". The PDF 3D projection dictionary is case-sensitive and expects "P" for perspective, so readers probably fall back or ignore the view. The clip-style logic is also reversed. When vn.AutomaticClipPlane is true, the code writes "XNF" (explicit near/far). Otherwise it writes "ANF" (automatic) and then still emits /F, /N and /FOV. Readers that honour /CS then discard the user's planes. The fix is to use the uppercase name and swap the two /CS strings, so "ANF" goes with automatic clipping and "XNF" goes with the values written. I keep the existing /F, /N, /FOV placement in the manual branch.

A test should set up a perspective ViewNode with AutomaticClipPlane false and read the /P dictionary back from the generated PDF. It should assert that /Subtype is "/P", /CS is "XNF", and /N matches the node's near plane.